Gummy's slime shield skill misbehaves on reuse. If a mouth bites just before a hit breaks the shield, the mouths stop biting the next time the skill is used. When the shield breaks, the skill's ending also seems to run more than once while the exit animation plays, so the pause signal goes out repeatedly. Every activation should start clean, and every ending should happen exactly once.

Each activation calls Init on the biters. Init already builds a fresh `_inimigos` list, but it leaves `atacando` and `esperarFrameRate` as they were. If a bite is in progress when the shield breaks, those flags probably stay set, and on the next activation `Atacar` treats the mouth as busy and never bites. I will clear both flags in Init rather than in `DesativarBiter`. Init is where every activation starts, so this covers every way a bite could be cut short. `EncerrarHabilidade` in the Gummy class never sets `habilidadeAtivada` to false. Update probably keeps calling it every frame until the exit animation finishes, and each call likely sends `paralizarAcao` again. Setting the flag at the top of `EncerrarHabilidade` makes it run once. The Emmy and Suu skills have a similar gap: after ending on empty magic they fall through into the rest of Update. An early return there keeps the ending frame from doing more work.

The test should reproduce this. Launch the skill once, wait, press RightArrow so a mouth bites, and after one frame deal 100 damage to break the shield. Then refill the magic and launch again. The existing checks, that fans get bitten and that the shield absorbs hits until it breaks, must still pass on this second activation. I also want to count the true `paralizarAcao` messages while the shield wears down, wait a moment after it is gone, and assert that exactly one was sent. The idol's health should also stay unchanged.